When this form closes, the state screens hosted in SplitNaviInput.Panel2 are not disposed. The disposal check looks for type names built from the last two characters of the form's Name, and the screens' real namespaces do not match those names. The screens and the city-tax pages should be disposed on close no matter what the form is named.

The loop walks SplitNaviInput.Panel2.Controls and disposes a control only if its full type name starts with one of three prefixes. Two of them are built at run time as "NorsaVo.ZentaNex.OLTST" or "NorsaVo.ZentaNex.JALVOTIX" plus this.Name.Substring(this.Name.Length - 2) plus "FormBase" or "CityTax". The state screens, such as OLTSTOHGeneralInfo, live in NorsaVo.ZentaNex.FenraZo, so their type names begin with "NorsaVo.ZentaNex.FenraZo." and never match. Only the NorsaVo.TalviRel. prefix can match. Tying the check to the form's Name is also fragile: a Name shorter than two characters makes Substring throw.

I'll match on the namespaces instead: "NorsaVo.ZentaNex.FenraZo." for the state screens and "NorsaVo.ZentaNex.DrateVia." for the city pages. The trailing dot keeps the prefix from also matching a sibling namespace that happens to share a leading name. I believe the city pages live under DrateVia, but that needs a check before relying on it. The TalviRel branch and the closing flag raised around Dispose stay as they are. A test should host a FenraZo screen in Panel2, close the form, and assert that the screen is disposed. It should also assert that a control outside all three namespaces is left alone.